The MG game controller has small readability problems. The game-launch action copies the user token into a redundant local before passing it on. The Flash settings action builds its JSON response through a throwaway string variable. The result class's two-argument constructor misspells its status parameter as "stauts". I want these tidied up without changing any behaviour, matching the cleanup going on in the sibling controllers.

Right now the launch action sets `AuthToken = vUserToken` and never touches `AuthToken` again except to pass it to `mgClient.GetLaunchGameUrlWithExtRef`. The Flash settings loader declares `r` as an empty string, assigns the serialized `MGSettingPage` to it and then writes `r` out. Both locals only add noise, so I pass `vUserToken` directly and write the `JsonSerializer` result straight into `Response.Write`. The `MGLoginResult(string stauts, string msg)` constructor has a typo in its parameter name. I rename it to `status`, which is what the four-argument overload already uses.

None of this changes behaviour. The same arguments go to the same calls in the same order, and the constructor still assigns `msg` and `status`. Callers probably pass the two constructor arguments positionally, but I should confirm no caller uses the old parameter name as a named argument, because renaming it would break that call. The PT controller has the identical `stauts` typo and serialize-to-`r` pattern, so I fix it the same way for consistency. A test only needs to pin down unchanged output: the settings endpoint returns the same JSON, the launch still redirects to the URL built from the token, and `MGLoginResult(status, msg)` populates both fields.